Closing the app from the tray can leave it stuck. If the background service does not answer the "appclosing" notice, the tray icon is already gone but the process keeps running, and the user cannot reach or close it. Closing should always end the process, whether or not the service replies. Separately, the help text stream should be released after it loads.

In CloseApplication I dispose trayIcon, set it to null, then call ServiceInterface.GetDataFromService("appclosing", out response). If that call returns false, the method returns early and Environment.Exit(0) never runs. The user is left with a live process and no tray icon, so there is no way back in and no way out except killing it. The service notice is a courtesy and should not gate the exit. I will call it, ignore the result, and exit anyway. I am not adding a retry or an error dialog: the UI is already torn down, so neither would help. I am also keeping the existing read of trayIcon without a null check. The summary comment needs updating to match the new behaviour.

In LoadRtfResource the stream from Application.GetResourceStream is never disposed. I will wrap it in a using block around the TextRange.Load call so it closes once the RTF is read. A test should confirm that the exit path is reached when GetDataFromService returns false.